The class-level helper wrappers on MetaTSettingsObject, MetaTSettingsSectionHandler and MetaTUserSettings (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) forward to Borland.Delphi.TObjectHelper. Each one first forces Self into the oddly named Borland.Delphi type before the call. That conversion gets in the way of building the Commons namespace cleanly. The wrappers should hand Self to the helper as it is, so the code builds and the three metaclasses still report their class name, parent, type info and method lookups correctly.

Each of the three metaclass types in this namespace exposes the same seven static wrappers: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Every one takes a Self of its own metaclass type and forwards to the matching static method on Borland.Delphi.TObjectHelper. Before forwarding, it casts Self to Borland.Delphi.__na21253d601aa31a4612b438b. That name is unclear to me, but it is clearly the same type ClassParent declares as its return type, through both the signature and the TAliasType attribute. It is also the type of InheritsFrom's AClass parameter.

The explicit cast is the trouble. Either the metaclass types already convert to whatever the TObjectHelper parameters expect, which makes the cast redundant, or the compiler has no explicit conversion from MetaTSettingsObject and its siblings to that type and rejects the expression. I need to confirm which. In both cases, the right fix is to stop forcing the type and let normal parameter conversion pick it up from Self. The other arguments, Name, AClass, AName and ACode, already pass through unchanged, so only Self needs to change.

I considered two other routes. One is to keep a cast but target a different type, for example object or System.Type. That would guess at TObjectHelper's parameter types and could pick an overload nobody intended. The other is to reimplement the behaviour inside each metaclass, which would duplicate logic that belongs to the helper. Passing Self straight through is the smallest change and leaves the choice of signature to the helper. The same edit applies the same way to all three metaclass blocks, so I will make it uniformly instead of fixing one and leaving the others inconsistent.

There are edge cases to check. If TObjectHelper has more than one overload of any of these methods, dropping the cast could move overload resolution to a different one. I need to look at the helper's declarations to make sure each call still binds to the intended method and that no call becomes ambiguous. ClassParent keeps its declared return type and attribute, so callers see no signature change. For InheritsFrom, AClass is still typed as the same Borland.Delphi type, so only the receiver side changes. A null Self now reaches the helper directly with no cast in between, which should behave the same for a reference conversion, but the helper's handling of null is worth a look.

Nothing else in these blocks needs touching. The instance FieldAddress methods that follow each group are separate and take no Self parameter. Other places in the project might call TObjectHelper with the same cast pattern, and I should search for that so the code base stays consistent. Since only this file is being edited, any such call sites would be handled separately.

A test should build the assembly and then, for each of the three metaclasses, call ClassName and ClassNameIs and check they report the expected class name. ClassParent should return the expected parent, and InheritsFrom should be true for an ancestor and false for an unrelated class. ClassInfo should return the matching System.Type. MethodAddress and MethodName should round-trip for a known published method name. Running the same assertions across all three metaclasses guards against one block drifting from the others.